The chat and common-parameter enums now use the names from the current parameter and chat definitions, but call sites still use older names. ChatMessageManager refers to a "World" chat group and a chat log limit key under an outdated name. Elsewhere, system notices are sent to several differently named groups that no longer match the three chat tabs. The code must build again. Each system or area notice (deaths, treasure boxes, joins and leaves, area moves) should land in the area tab. The per-group log cap should come from the chat room log-keep parameter.

Right now ChatMessageManager creates three log lists in Awake, for Channel, World and Guild. GetChatLogList throws for any other group. When an escape-alliance message arrives, it is copied into Channel and World. Join and leave notices from the server are logged as SystemChatLog entries under World, and those notices are skipped in town. MaxLog is a static readonly read from CommonParameterLoader using a ChatLogLimit key. Once a group's list grows past that number, the oldest entry is dropped. The chat group enum and the common parameter enum now use new names. World, SYSTEM_AREA, NORMAL, CH_ALL, System and KIND_SYSTEM are gone, and the group that matches the area tab is ChatGroup.Area. So this file and its callers refer to names that no longer exist.

The fix in this file is to rename consistently. World becomes Area in the Awake dictionary, in the escape-alliance fan-out, in both join and leave handlers, and in the doc comments. The log cap reads CHAT_ROOM_LOG_KEEP_NUMBER. I am not adding a mapping layer or aliases to the enum. That would keep the stale names around, and every system notice would still scatter across groups that have no list. Those sends would throw inside GetChatLogList, or probably never show up. A direct rename keeps exactly three groups, which matches the three lists that Awake creates.

The callers need the same treatment. These are the treasure box and return-town notices in COwnPlayer, the summon NPC death message in CNpc, the presentation and death messages in CPlayer, the dropped treasure box message in CGmClCli, and the area-move notice in CharManager. CharManager removes old system logs in town and then adds the new notice. Both calls must use the same group, or the removal misses and notices pile up. The other parameter lookups also move to the current keys: the attack direction points, evo-fusion max level, default bag capacity, fixed phrase and chat message max lengths, level cap and money upper limit. Any other file still using the old names needs a look too.

MaxLog is static readonly, so it is read once when the class is first touched. A wrong key would fail then, not at the call site. Tests should pin down a few things. Awake creates exactly Channel, Area and Guild. An escape-alliance message also shows up in Channel and Area. Join and leave notices go to Area outside town and are skipped in town. A group's list never holds more entries than the value read for CHAT_ROOM_LOG_KEEP_NUMBER.